The guild war message class and its two static handlers have unreadable names. That makes the war-start path in the guild war update, the panel's subscriptions and the message factories hard to follow or change. They need clear, descriptive names, and runtime behaviour must stay exactly as it is.

When the guild war update handles status 3 and the panel is not already in GW_STATE_FIGHT, it calls a static Action<uint> with `now`, guarded by a null check. That handler lives on a message class whose name and members are unclear strings. PanelGuildWar subscribes OnWarStarted and SetMessage to the class's two handlers. Message factories construct it for codes 171, 4294967169, 129 and 38. Nothing in the behaviour is wrong. The cost is readability: no one can tell from the call site what fires or why.

I am making it a named class, GuildWarNotice, in Dradenia.Network, with WarStarted and MessageReceived. A global using alias lets unqualified references resolve. I considered wrapping the old type instead, but that would keep the unclear names alive and leave two spellings of the same thing. So I rename it at every use: here, in the panel's OnEnable and OnDisable, and in both factories. Other references probably exist and still need a look. A test should pin down three cases. Status 3 while not fighting invokes WarStarted once with `now`. A null handler does nothing. The fight state suppresses the call.